If the network is down when a PvP event run finishes, the score never reaches the server, and later runs do not resend it. A failed submission should be retried after the next run, so players' leaderboard scores reflect their best result instead of being silently lost.

Right now, when a job result beats the stored PlayerPrefs value under EventID + "_progress", the code writes the new value to PlayerPrefs before it even builds the WWWForm and makes the web call. If the call then fails, the error branch logs and returns, but the local value already claims the score was committed. On the next run the comparison against PlayerPrefs sees nothing new, so the score is never sent.

The fix is to update PlayerPrefs only after the error check passes, inside the success path of the callback. A failed call then leaves the old stored value in place, and the next eligible run tries again. Queuing failed requests would also work, but it is heavier than needed. I should probably check whether a later, lower result can still pass the comparison and get sent. A test should cut the server connection during one run, then run again with the network back, and assert that the leaderboard row shows the expected score.